When hair is attached to a model, bone names the model lacks are dropped from the hair's bone list, so the list gets shorter than the asset's rig. This misaligns the skinning and deforms the hair. The bone list should keep its original length and order.

Right now each name in hairBoneNames is looked up among mChildTransforms. Only the names that match get added to validHairBones, and that list then becomes hairRenderer.bones. Say the rig has 20 bones and 18 match: the array shrinks to 18. Every bone after the first missing one slides down an index. The mesh's per-vertex bone indices and bind poses still expect the original positions, so vertices end up driven by the wrong transforms, or by indices past the end. Skipping the missing bones is therefore not enough. Each slot needs something in it.

My plan is to read hairRenderer.bones up front. For each name, I default to the asset's bone at the same position and replace it with the model's child when a name matches. The index I use is validHairBones.Count, which equals the loop position. This assumes hairBoneNames lines up one-to-one with the renderer's existing bones, which I probably should confirm where the names come from. The re-parenting under the last matched bone stays as it is. A test should pin the 20-bone, 18-match case: the length stays 20, the two unmatched slots keep the original transforms, and the matched slots point at the model's transforms in order.